A trait value created with an initial value in its init args still starts out empty, because that value is dropped. The trait value should hold the supplied value from the moment it exists, and the init args should be easy to build with entity, trait and value together.

Right now DynamoTraitValue keeps the DynamoTraitValueInitArgs it receives and reads Entity and Trait from them. But its value field gets no initializer, so it starts as null and args.Value is never used. Any code that puts a starting value in the args gets an empty trait value. Building the args also takes object-initializer syntax, while the new core code builds other init args with a target-typed new(...) call. I'll give the record struct a constructor taking entity, trait and value, and initialize the field from args.Value.

I'm seeding the field instead of assigning through the Value setter after construction. The class has a cached valueChangingEventArgs, so the setter probably raises change notifications, and creating a trait value shouldn't look like an edit to observers. Default args still carry a null Value, so that path behaves as before. I need to look at callers that currently set Value right after creating a trait value and move the value into the args. A test should check that a trait value built with a value reports it at once, and probably that no property-change events fire during construction.